In the shared settings panel, a value taken from a found camera fills its text box, but it is saved into the row only for one of the two camera panels. In the other panel, which passes False, the box shows the camera's IP, port or product ID while the record keeps its old value unless the user retypes it. Found-camera values should always be written to the row, for every panel.

Today pnlImpostazioniBase takes a third constructor argument, scriviDati, and keeps it in _scriviDati. When the row is loaded and DatiIniziali has a value for a column's key, the text box gets that value, and Scrivi(txt) is called only if _scriviDati is true. Of the two panels that inherit from it, one passes True and the other passes False. With False, the panel shows data that does not match the DataRow behind it. That can only mislead the user. I see no case where showing a camera value without storing it is wanted.

I am going to remove the flag and always call Scrivi after filling a box from _dati. I prefer this to flipping the False caller to True, because a flag that should never be false only invites the same mistake again. The constructor loses a parameter, so both derived pnlImpostazioni classes have to drop their last argument, and any other subclasses still need a look. Keys that are empty strings, such as USERNAME and PASSWORD, probably never match in _dati and so still come from the row. A test should load a row with a different IP, supply DatiIniziali, and check that the row holds the camera's value for each panel.